Generated controllers in several areas each derive from their own area-specific copy of DataSheetControllerBase. Tendering uses one and TenderingSupport uses another, when all of them should share one base class in the AlneDex.DataSheetManager namespace. Duplicate base classes drift apart, and behaviour has to be fixed in several places. The generated files also carry many using directives that nothing references, which hides their real dependencies. The controllers should all inherit the shared base, and their import lists should hold only what is used.

Right now DocumentGroupEditControllerGenerated inherits from AlneDex.DataSheetManager.Tendering.Controllers.DataSheetControllerBase of DocumentGroupEditModel. The TenderingSupport controller BidCodeQuestionSupplierControllerGenerated points at its own area copy in the same way. I want every generated controller to derive from a single AlneDex.DataSheetManager.DataSheetControllerBase. The generic parameter and the partial/abstract shape stay exactly as they are; only the base type's namespace changes. Because it is a full name in the class declaration, no new using directive is needed for it.

At the same time I am pruning imports that are probably dead, such as the Log and Containers namespaces, Security services, ReferenceData and Archive types, and BLTemplate contract types. I keep AlneDex.Archive.Client, Fenlalio.CommonLibrary.MvcLib.Controllers and the BLTemplate contracts root, because the body probably still uses them. Before I drop each directive I need to check whether an extension method or attribute silently depends on it, since the compiler only reports that when it fails to resolve a member. The other controllers in the DataSheet and TenderingSupport areas get the same cleanup.

The shared base has to offer the same members the old area-specific bases exposed, or the overrides and protected calls in these partial classes will fail to compile. I still need to compare the signatures. Once nothing references the old Tendering and TenderingSupport base classes, they can be removed. If the generator templates emit these headers, they need updating too, or the next regeneration brings everything back. The main test is a clean build. After that, a quick smoke test of the Create, Update and View GET actions should confirm the shared base runs the same pipeline.